When several start-up threads log at the same moment, such as the update check, the news fetch and the two catalogue checks, entries go missing from the log file. Logging can also switch itself off for the rest of the session. Every entry written concurrently should reach the file, and logging should stay on. A test should prove this when many threads log at once.

Today each Logger entry point calls WriteHeaderIfNecessary and then File.AppendAllText with no coordination between threads. On Mono, two threads appending to the same file at once hit a sharing violation. The catch block around the write then swallows it, and by the look of the other handling in that catch, that turns logging off through _enabled. After that every later entry is lost. The header check has a related race, because two threads can both see _wroteHeader as false. I plan to add one static lock object and take it around both the header check and the append, in LogMessage and in the exception-logging overload. The message formatting stays outside the lock, so only the file work is serialized. A retry loop around the sharing violation would be fragile, and a background queue would be more machinery than logging needs.

For the test, I move the existing reflection setup (reset _wroteHeader, set _enabled) into a helper that also returns a unique GUID entry text. The new test calls Logger.LogMessage 200 times through Parallel.For and asserts that exactly 200 lines of the file end with that entry. That catches both lost writes and logging being switched off partway through.